The scene builder wires the first-time hints to the wrong things and leaves much of the left panel unbuilt. The three first-time hints display their own object names rather than real advice. Each is tied to an object that has nothing to do with the moment it should finish. The progress lines' "met" markers are blank objects that never read as anything. Hovering the score or the level progress shows nothing. The review prompt, the link button, the disclaimer, the cog button and the controls tooltip do not exist at all.

Each first-time hint should show a readable sentence and finish once, when its real target opens, and stay finished after a save. The score and level-progress hover hints, the met markers and the remaining panel pieces should all be built and visible in the game state.

Right now the builder creates the three first-time hints through `Hint<T>(name, target)`. It puts the hint's own name into its Text, so the player sees "FirstLevelStartedHint" instead of a sentence. The targets are the hand, the boat and the stats root. The controller gets its target through the `targetToControl` field, set by reflection. It probably counts as done once that target becomes active, so these targets don't match the events they stand for. The started hint should finish when the player points at a card and the building info appears. The completed hint should finish when the mission-complete panel opens. The help hint should finish when the ESC help panel opens.

To hand over the right targets, `MissionComplete` needs to return its panel and `EscMenu` needs to return its `ESC_Controller`, so I can reach `HelpPanel`. I considered finding those objects by name afterwards, but returning them keeps the wiring explicit. That also fixes the order: the hints have to be built after `EscMenu`, so I'll move their assignment below the ESC menu and options. `Hint` gets a third parameter for the displayed text: "Point at a card to see its building", "A key is won: click the boat to travel on" and "Press F1 for help".

For the completed hint to appear at the right moment, something has to report the first level as completed. `MainGameDataController` already plays the sub-level particles when a key changes. Calling `sFirstLevelCompleted_Update(true)` there is the natural spot.

The progress lines assign `ImageForeground`, `IconConfirmed` and `KeyForeground` as empty `Ui` objects, which the text state can't show. I'll make each a Text reading "won" and keep the GameObject. The components still just toggle it on and off, and a met line now shows "Key: won". The score and level-progress hover components have to be attached to `stats.ScoreText` and `stats.ILevelProgress`. The level one also needs `targetObjectTransform` set. I'll add their hint panels on the canvas, with best/current score texts and a points-needed text. The updated `UI_LeftPanel_TotalScore` and `UI_LeftPanel_IlandLevelProgress` set themselves inactive in `Awake` and fill their texts on show. They guard against a null instance, so the order I build them in shouldn't matter. I'll group this together with the review panel, the link button, the disclaimer, the cog button with its Animator-backed mirror, and the one-click controls tooltip in one helper, so the main builder stays readable.

There are some edge cases. The hint targets start inactive: the ESC help panel is set inactive in `EscMenu`, and the mission panel probably waits for a key. A hint must not count as done just because its target existed when it was built. "Done" must also survive a save and reload, and that depends on the controllers persisting their flags, which I still need to check.

Tests should pin down several things. Hovering the score and the level progress shows and hides their panels, with a current score of 0 and 10 points needed on a new game. Before any building, no line shows "Key: won". After the three buildings, the first condition line shows it and its `KeyForeground` is active. The boat hint mirrors that line. For the first-time hints, the card and help sentences appear on a fresh start and disappear after hovering a card and pressing F1 twice. The key-won sentence appears after the three buildings and goes away after opening and cancelling the mission dialogue. None of them come back after quitting and starting again from the same folder. `IslandTests.ThreeBuildings` needs to be public so the hint tests can reuse it. A further test should cover the review prompt timing, the link, the disclaimer and the tooltip.